The multiplayer test checks viewports and the end of the match. It never checks that a big combo on one board speeds up the opponent's drop timer. Add coverage so that a regression in this garbage-style penalty between the two boards gets caught.

The existing match test sets up two players and confirms the second viewport sits at X 640. It then takes a "match" shot, fills board 1 to end the match, and asserts that board 0 wins. Nothing checks that clearing eight pieces at once on one board affects the other. The intended rule, as I understand it, is that each combo past four shortens the opponent's DropTime by (n-4)^2/25 of a drop. For eight pieces that is 16/25 of the level-2 drop time.

I'll insert the check right after the shot and before the board-filling step, so the match is still live. I record board 1's DropTime, lay "55555555" on board 0, and wait until board 0's TotalScore is positive. I then step two more frames so the penalty has time to apply. The assertion is that the drop fell by more than 16/25 × CURRENT_DROP_TIME(2), minus one. The one unit of slack covers the time that naturally elapses over those frames. Using Definitions rather than a hardcoded number keeps the test valid if tuning changes.